When a DbUpdateStatus record is created successfully, the manager is left in checkpointing mode, so later work is treated as part of a checkpoint nobody will close. After a successful create, the manager's checkpoint state should match what it was beforehand. A caller's own open checkpoint must stay intact.

The create method calls manager.BeginCheckpoint() before it builds the entity, generates its Id and adds it to the manager. On success it returns the entity and never ends that checkpoint. Only the failure path, by the comment, rolls back. So every successful call leaves the manager checkpointing, and a later rollback could undo work that was meant to be kept. I still need to check whether DbScriptAudit.Create, which the comment says follows the same pattern, has the same leak.

I won't call ClearCheckpoints unconditionally. If the caller already opened a checkpoint, that would throw away its ability to roll back. I also won't skip BeginCheckpoint when one is already open, because the catch path probably relies on it. Instead I read manager.IsCheckpointing before beginning, and clear only when the caller wasn't checkpointing. Tests should cover two cases. Without an outer checkpoint, IsCheckpointing is false after a successful create. With an outer checkpoint, it is still true, and the caller's rollback still covers the new entity.